Callers that send a Sanad (document) save request to a client cannot tie the generated packets to a reference id of their own choosing. Delivery acknowledgements therefore cannot be matched to the batch that was sent. This should work the same way it already does for other entities' save requests, so waiters can track delivery per batch.

Right now WebSanad.GenerateSaveRequest takes only the items. It throws NullReferenceException on an empty or null list and otherwise calls GeneratePackets with PacketType.Sanad and SanadActions.SaveRequest, so the packets never carry a caller-supplied reference. WebPrdAnbarGardani.GenerateSaveRequest is getting the same ability, and one of its callers pairs it with a DeliveryBatchWaiter's PacketRefrencedId. Sanad needs the matching hook.

I'll add an optional trailing Guid? parameter named packetRefrenceId, defaulting to null, so existing one-argument callers still compile and behave as before. I'll forward it to GeneratePackets by name rather than by position, because the intermediate arguments there don't need spelling out. The spelling follows the existing parameter name, odd as it is. Callers that want batch tracking should probably pass it by name too, as the PrdAnbarGardani callers now do. A test should check that a supplied Guid ends up as the packets' reference id. It should also check that omitting it keeps the previous output, and that empty input still throws.